The combo-box enums XtrValueMemberType and XtrComboValueType now live under Dalratra.Controls.EnterDataDalratra. Designer code across the forms still points at the old Dalratra.Controls.EnterDataXtra namespace, so the solution no longer builds. Every reference needs to name the current namespace.

In InitializeComponent, cmbPeriod sets ValueMemberType and ValueType with fully qualified names under Dalratra.Controls.EnterDataXtra. The control assembly now exposes these enums under Dalratra.Controls.EnterDataDalratra, so those qualified names no longer resolve. The same pattern repeats in many other designer files and in at least one runtime spot in the tools form that fills dataCombo. I rewrite only the namespace prefix. The enum members stay exactly as they are (String, Number, ValueMember, Text), so the runtime behaviour of each combo does not change.

I could add a using alias or a using directive and drop the qualification. But the designer regenerates fully qualified names, so editing the qualifier directly keeps the files consistent with what the designer writes. Once I'm done, I'll search the whole project for any leftover "EnterDataXtra" text, including .resx files or handwritten code. A clean build is the real test, plus opening a form in the designer to confirm it still loads.